In the Equipo1 trigger handling, bouncing a wrong item back to its start position goes through a throwaway `valor` variable. The same pattern recurs in several scripts. It adds noise without doing anything. The code should read directly, and the behaviour must stay exactly the same.

Right now, when an object tagged "Objeto" enters Equipo1 and is not the item already stored in INICIO.Equipo1, the handler moves it back. It copies INICIO.PosIniX into `valor` and writes that into a copy of the collider's position. It then reuses `valor` for PosIniY and does the same for y. The temporary adds nothing, because the value is read once and used straight away. I'm assigning INICIO.PosIniX and INICIO.PosIniY directly onto the position copy and writing it back.

I'm keeping the two separate read-modify-write steps rather than merging x and y into one. That keeps the change purely cosmetic and matches the per-axis pattern in the sibling scripts. ColisEqui needs the same cleanup, and so do the literal-comparison temporaries in PisaAguas and ColisionAudio and the `a`/`b` pair in Cogido's `space`. A test should confirm that a foreign object still lands at (PosIniX, PosIniY) with z unchanged, and that the occupying item is never moved.